When the Finish Sets list window is already open and a user adds the first finishing set from the Finitura form, the grid under Mono throws instead of showing the new row. The open list should pick up the new set cleanly, showing its start and end values.

The FinishSets window builds a DataGridView bound straight to the BindingList of SetFinitura, and it leaves the default user new-row line in place. Sets are only ever created through Finitura's addSetB button. With the placeholder row present, Mono's grid throws when the first item joins an empty bound list. Users never type sets into that grid anyway, so I'll turn off AllowUserToAddRows. That is simpler than catching the exception or rebinding after each add, and I'll leave a comment explaining why the flag is set. Rows then map one-to-one onto the list.

The existing test already presses addSetB and checks the resulting set and the log line. I'll extend it to press showSetListB first and grab the single DataGridView in the opened FinishSets. After the add, it should assert that Rows[0]'s "End" cell reads "VDI 36". That covers both the empty-to-first-item transition and the fact that row 0 is the real set, not a placeholder.